Requirement J16 has no test. It says each pick-up queues its own notice, and tapping the notice that is showing clears it so the next queued one appears at once. Without a test, a second notice could be dropped or wait behind a timer and nobody would notice. I want an automated test that covers this behaviour.

The suite already sets up its scenarios the same way. NewGame starts a game, Drop places items, Host.Game.HoldJoystick moves the player, and Shown and Tap check and press what is on screen. Player.errors should stay empty at the end. Other requirements such as J17 each get a Fact with a comment that names the requirement. J16 has no such test, so whether a second pick-up notice waits in a queue and comes up when the first is tapped is not checked at all.

The test drops two weapons, BastardSword and Mace, at different distances. It holds the joystick long enough to walk over both and pick them up. Then it asserts that the BastardSword notice is showing and the Mace notice is not, which proves the Mace notice is queued and not simply replacing the first. Next it taps quest/quest_ingame.png, which is probably the notice's tap target, and asserts that the Mace notice shows straight away. That shows the tap moves the queue forward and no timer has to run out. The failure message of each Shown check prints ListScreen so a failure is easy to diagnose. Whether 0.9 seconds actually covers both drop distances still needs a check when I run the test.